Cleanup: the provision recalculation loop copies its loop variable into a redundant local, provision1, only so the lambdas can capture it. That copy is unnecessary under current C# foreach semantics and makes the code harder to read. Recalculation results must stay the same.

In the loop over notBilledProvisions, each provision is copied into provision1, and the Any and Where lambdas capture that copy. The comment says this is deliberate. It is a workaround for pre-C# 5 compilers, where a foreach variable was shared across iterations and closures could see a later value. Since C# 5 each iteration gets its own variable. Also, these lambdas are evaluated right away by Any and First and are never stored, so even the old semantics could not have caused a problem. I'll use provision directly in both lambdas and drop the copy and its comment.

Behaviour is unchanged. A null invoice or a missing InRptDetailId still skips the provision. Provisionsbetrag is still Prozent times summe divided by 100. A test should check both skip cases and the 5 on 200 giving 10 example.